The Tile class carries a set of alias constants that only rename values defined elsewhere. Examples are water and ice tile types, compass directions, object types, a move type and a minion type. Callers reach through Tile for things that are not about tiles, and the same value ends up with two names. Remove the aliases so every caller uses the one real name.

Each of these Tile aliases is just another name for a constant defined somewhere else. WATER_TILE and ICE both equal TILE_T_WATER, and ICE_SIZE is TILE_WIDTH. The four compass directions map to Common.UP, RIGHT, DOWN and LEFT. ARROW, BALL and TARGET point at TileObj values, ROLLING is Common.MOVE_HOP and HOTSTUFF is Common.MINION_ICECUBE. Some of the names are misleading. ROLLING is really a hop move, BALL is the ice cube object, and ICE means a water tile. Forwarding them or marking them obsolete would keep that confusion alive, so I am deleting them outright.

Every use then has to point at the real constant. That covers the shark's water checks and direction switches, the level's neighbour setup, the sinking check, the trampette and arrow checks, the target lookup, the blocking rule, the spawner's base type and the arrow movement code. The ice source rectangle is the one case that does more than swap a name. It used ICE_SIZE for both sides, so I will build it from TILE_WIDTH and TILE_HEIGHT. That only matches the old behaviour if those two values are equal, and I still need to check that. Removing the aliases means any use I miss fails to compile. A build, plus a quick play of the shark, ball and arrow puzzles, should confirm nothing changed.